The world/level class has picked up a number of small redundancies: casts to float where the value is already promoted, boolean temporaries that are compared against true, a ternary that returns true or false, a variable set to null and then immediately assigned, an unused dialog result, and a delegate wrapped explicitly when a method group would do. They add noise and trigger analyzer warnings. I'd like these spots tidied so the code reads directly, with no change to gameplay, scoring, level loading or the shuffle dialog.

This is a readability pass over a handful of spots in FWorld where the code says more than it needs to. Because most of this feeds scoring, starting resources, map centring or level loading, the only rule is that no value or call order may change.

First are the casts. When the human player's civilization perks are applied, NumberOfExtraTurns is cast to float before Mathf.RoundToInt. The map size is handled the same way: sizeX and sizeY are cast to float before being divided by 2.0f for CenterOfWorld. The end-of-level bonus wraps BonusScorePerTurn * turnsRemaining in a float cast before Mathf.FloorToInt. In the map case, dividing by the float literal already promotes the integer, so the comment's 8x9 example still comes out as (4, 4.5). In the other two, the argument converts implicitly to float at the call. For the bonus in particular, the multiplication runs before any conversion both with and without the outer cast, so 3 turns at 1000 per turn still adds 3000. I'm not checking whether NumberOfExtraTurns or BonusScorePerTurn is declared int or float: the result is the same either way. I should still confirm there is no RoundToInt or FloorToInt overload that an int argument would bind to instead. With Unity's Mathf there is only the float version.

Second are the boolean temporaries. Both the LootTable and StartLootTable branches store the result of newLootTable.LoadXml in tmpBool and then test tmpBool == true. I'll call LoadXml directly in the if condition. It still runs exactly once, before anything inside the branch, so the naming and registration logic for unnamed and named tables is untouched. In the same spirit, the level-attempt code builds win with a ternary that returns true or false. The comparison reason == OverStates.Win is already a bool, so it can go straight to AddLevelAttempt. The guard on OnFirstRound and levelStat stays the same.

Third, in the power lookup, pe is declared as null and assigned from unit.GetPower with Manual mode on the very next line. I'll merge those into one declaration. The fallback to Automatic mode when the result is null is unchanged.

Fourth is the shuffle prompt. It stores the return value of FApp.HUD.OpenOkDialog in a local page that is never read, and it builds new System.Action( DelayedShuffleBoard ) by hand. I'll drop the unused local and pass the method group directly. The one risk is overload resolution: if OpenOkDialog has overloads taking different delegate types, a bare method group could become ambiguous or bind differently. I need to look at the HUD's OpenOkDialog signatures before settling on this. If there is exactly one whose third parameter is System.Action, the behaviour is identical. mAlreadyShuffling is still set before the dialog opens, and the ForcedShuffles stat and mPostShuffleAction assignment still follow it.

I'm choosing to keep each edit local rather than introduce helpers or restructure the loot-table branches, even though the two branches look alike. Merging them would be a behaviour-bearing refactor that doesn't belong in a cleanup. No other file needs to change. Existing tests are enough, so there's nothing new to write, but they should pin down four things: the human player's starting Turns and Power, CenterOfWorld for both an even and an odd map size, the bonus score when turns remain, and that a forced shuffle still opens the dialog and runs DelayedShuffleBoard on confirm. A successful compile also confirms there is no delegate ambiguity.